Across the business layer, the code that builds stored-procedure parameters picks the database type in obscure ways. Some places pass a bare number cast to the database-type enum. Others, like the staff and branch-assignment methods in this class, cast `CommandExecutor.ConnectionType` to that enum even though it should already be one. A reader cannot tell which database is meant, and a change to the enum's numbering could quietly break those numeric casts. Every parameter set should state its database type clearly and in a type-checked way, and behaviour must not change.

This class has seven places that build an `SpParameters` before running a stored procedure. They cover the two staff list methods, the save that sends `@BranchList` as a structured table, the list and save for staff-branch assignment, and the two assignment list lookups by school/category and by branch. Each one passes `(RdbmsType)CommandExecutor.ConnectionType` to the constructor. Elsewhere the same constructor gets `(RdbmsType)3`, a bare integer cast to the enum.

The problem is readability and type safety, not runtime behaviour. In the other files, the literal 3 says nothing about which database is meant. The constructor only gets the right value as long as the enum keeps that numbering. Here, the cast on `CommandExecutor.ConnectionType` suggests the property is some other type, such as an integer, that needs converting. That leaves a reader unsure whether a real conversion happens. If the property is typed as `RdbmsType`, the cast is noise. If it is not, the cast hides a mismatch that should be fixed where the property is declared.

I have two options. I could replace the expression here with `RdbmsType.SqlServer`, the way the numeric casts are being replaced in the other files. Or I could keep reading the executor's connection type and simply drop the cast. I prefer dropping the cast. These methods already defer to the executor's configured connection type, and hard-coding SQL Server here would change where that decision lives. The literal 3 in the other files never had such a source, so naming the enum member is the right fix there. Dropping the cast only compiles if `CommandExecutor.ConnectionType` is declared as `RdbmsType`, or converts to it implicitly. I still need to check its declaration. If it is an integer today, it has to become an `RdbmsType`, and anything that assigns it must be updated too.

Some edge cases matter. Two methods here add a table-valued parameter through `AddSQL` with `SqlDbType.Structured`, and that only makes sense against SQL Server. So the connection type these calls resolve to must stay the same value it was before. If the property's type changes, its stored or default value has to map to the same enum member the old cast produced. The `@Rcode` and `@Rmessage` outputs, the `tableName` arrays and the result-set handling are all left alone. That includes the behaviour noted in the comment, where fewer than five result sets makes the loop throw and the caller gets code "0".

Beyond this file, every other construction of `SpParameters` should be covered as well. That includes the numeric casts in the other modules and any remaining `(RdbmsType)CommandExecutor.ConnectionType` elsewhere, so the codebase ends up with one clear style. I should search for both patterns instead of trusting a manual list. The ones already handled in the other business-layer files are only part of the set.

A test should show that each of these methods builds its parameters with the same database type as before. For code that depends on `HttpContext` and a live connection, the most practical check is that the build succeeds with no casts left. The methods with structured parameters, such as the `@BranchList` and `@AssignStaffBranch` saves, should still execute against SQL Server. It would also help to assert that `CommandExecutor.ConnectionType` reports `RdbmsType.SqlServer` in the configured environment. That confirms dropping the cast did not change the value.